The validity list form shows its grid column headers as hard-coded Czech text: Kód, Důvod zpracování, Platnost od, Platnost do, Odvoláno and Poznámka. Users running the application in another language still see Czech. These captions should come from the application's localizable string resources, like the rest of the UI that is being localized, so they can be translated.

In ValidityForm the grid setup calls Grid.AddColumn six times. Each call takes a data field name, a literal Czech caption, a boolean and a width. The field names (Kod, DuvodZpracovani, PlatnostOd, PlatnostDo, Odvolano, Poznamka) bind to columns of BaseObject.InnerObjectDataTable, so they must stay exactly as they are. Only the caption argument is user-facing, and that is the part to replace. I'll fetch each caption through StringResources.GetString with a key prefixed by the form name: ValidityForm_Code, ValidityForm_ProcessingReason, ValidityForm_ValidFrom, ValidityForm_ValidTo, ValidityForm_Revoked and ValidityForm_Note. That follows the convention used elsewhere, such as ListFilterDialog_Code. Per-form keys repeat some texts, like "Kód", but they let each context be translated on its own.

Widths, the visibility flag, data binding and selection behaviour stay untouched. The matching resource entries still need to be added, at least for the Czech neutral culture, with the existing Czech texts as their values. If I leave them out, GetString will probably return null or an empty header. A useful test checks that every new key resolves to a non-empty string in each shipped culture.